On this form, the three Ohio combo boxes (cboOHCounty, cboOhHomeCounty, cboOhNonresStateSp) behave differently from every other combo. Tabbing or clicking into one of them runs the leave, close-up and drop-down handling all at once. Nothing runs when the user actually leaves the box, closes its list or opens it. These combos should follow the same leave, close-up and drop-down behaviour as the date combos around them. Separately, the Ohio common-part dialog opened from this form is never released after it closes, so every time it is shown its resources stay behind.

Right now the constructor wires AfterInfraComboLeave, ComboAfterCloseUp and ComboAfterDropDown to a long run of combos: cboFromMonth, the SP date combos, and so on. The date combos get the matching events: Leave, AfterCloseUp and AfterDropDown. The three Ohio combos are the exception. For all three handlers they subscribe to Enter. That means focusing cboOHCounty, cboOhHomeCounty or cboOhNonresStateSp fires three handlers back to back, each meant for a different moment. The events those handlers are written for never reach these combos. This is almost certainly a copy-and-edit slip, since it follows the same pattern in three separate blocks.

The fix is to subscribe each Ohio combo to the event its block is about. That is Leave next to the other Leave subscriptions, AfterCloseUp in the close-up block and AfterDropDown in the drop-down block. I'm not adding a dedicated Enter handler. Nothing in the code suggests anything was meant to happen on Enter, and each handler's name says which event it belongs to. Changing the handlers themselves to cope with being called on Enter would hide the wiring mistake and leave these combos unlike the rest.

For edge cases: the handlers take the generic sender, as they do for the date combos, so they probably already work on any of these combos. I'd still check that AfterInfraComboLeave and the close-up and drop-down handlers don't assume a date-style combo through a name check or cast. If they do, the Ohio combos will now go down a path they never took before. I should also make sure the designer file doesn't subscribe these combos to the same handlers a second time. Otherwise, once the events are correct, the handlers would run twice.

The other part is the Ohio dialog. The code creates a frmZentaNexCommonPart with "OH", docks it and calls ShowDialog. It never disposes the form afterwards. A form shown with ShowDialog is not disposed when it closes, so each opening leaves a form and its handles behind until finalization. I'll call Dispose right after ShowDialog returns. The code after that only reads BraneNo.gblnCanCallStateCalcInTabChange and calls CalculateRefundMeter, not the dialog. A using block would also cover an exception thrown from ShowDialog, but an explicit Dispose keeps the method's current shape. It is enough here because nothing touches the dialog after it returns. Other places that show dialogs the same way probably leak too, but I'll leave those for now.

Tests or manual checks should confirm these things. Entering an Ohio combo no longer triggers the close-up or drop-down behaviour. Leaving it triggers the leave handling once. Opening and closing its list triggers the drop-down and close-up handling, like the date combos. For the dialog, a check should show that after it closes the instance is disposed. It should also show that the state calculation still runs when gblnCanCallStateCalcInTabChange is set.